Midafen module commands cannot be placed on the shared toolbar buttons that the other desktop commands use, so the module cannot reuse the standard toolbar. Midafen commands should work on those buttons while still being raised in the module's own scope.

Today MidafenCommand derives from CommandBase and implements only IMidafenCommand. It exposes its own Scope, a Mediator for the module, and decides CanExecute and Execute itself. The toolbar buttons are built around IDesktopCommand, so a Midafen command does not fit them. I want MidafenCommand to also implement IDesktopCommand, and I'll add a ToolbarButtonViewModel constructor that takes a MidafenCommand and chains to the existing one with a null scope.

IDesktopCommand has its own Scope, typed as Frontend.Infrastructure.Notification.Mediator, which clashes by name with the module's Scope. I'll implement it explicitly and return null, because a Midafen command belongs to its module's scope, not a perspective's. The public Scope stays as it is. Any code that reads IDesktopCommand.Scope probably assumes it is non-null, so it still needs a look. I also need to check that the other IDesktopCommand members are already covered by what MidafenCommand has. A test should pin down that a Midafen command is an IDesktopCommand whose IDesktopCommand.Scope is null while its own Scope is unchanged. It should also check that a toolbar button built from it can execute it.